The test that builds a medical-use invoice and sends it for marking registration is weaker than it appears. Its fixture is described as two marked boxes, yet it is built from a receipt that may not give two boxes. Each item also gets an amount without its derived values being updated. On top of that, the assertion only checks that the request text contains "registerMarksByRequisites". The test should build a consistent invoice and check that the request is of that type and carries exactly two marks.

Right now MedicalUseInvoice takes its stock from InvoiceTests.Receipt(1, 1) and runs SpendInvoiceProcess on it. It then adds items from the remains and sets Amount to 1 on each, with a GTIN serial number and a barcode. The summary says "two marked boxes", but the receipt arguments probably do not yield two. Also, nothing recalculates an item after its Amount changes, so its other fields may be stale. The message test then only does a substring check on message.Request. That check would pass however many marks the request held, and it would also pass if the word showed up anywhere in the JSON.

My plan is to change the receipt to Receipt(1, 2), which I expect gives two remains to draw from. That needs a look at what the second argument means. After setting Amount I will call item.RecalculateItem(), so each item is in the state a form would leave it in. In the test, I will parse Request with JObject and read the "request" node. I will assert that its "type" is "registerMarksByRequisites" and that "marks" has 2 entries.

Parsing the JSON is better than adding more substring checks, because it pins the structure and not just the text. The summary should also stop calling the invoice "posted", since the helper does not post it. If the request shape differs, meaning no top-level "request" or no "marks" array, the test will fail loudly, which is what I want.